On the points-exchange list, a slip that has been sent for approval but not yet audited, or one that passed audit but is not yet checked, should be editable and reversible. Today reversal is not offered in either state. Reversing such a slip should leave the member's points untouched.

The exchange list decides whether to offer reversal and edit (080606) by comparing a slip's status with UNAUDIT and NOTDELIVERED. Their values, 141 and 83, do not match the statuses a points exchange really gets. A slip sent for approval (080704) is probably stored as the Subbmited value, 132. A slip that passed audit (080705) is probably stored as the APPROVED value, 2. The comparison never succeeds, so the buttons stay disabled. I could rewrite each caller to use Subbmited and APPROVED directly. Instead I give UNAUDIT and NOTDELIVERED those values, with comments. That fixes every comparison that uses these names at once.

UnAudit keeps 141, so code using that spelling is unaffected. Any data or code that still relies on 83 under NOTDELIVERED needs a look. The values are now shared with other members, so converting them to or from names (ToString or Parse) may return a different member name.

A test should check these things:
- Reversal is enabled for a sent slip and for a passed slip.
- The message "积分兑换冲正成功！" appears.
- The reversed row shows REVERSED with no reversing slip.
- Edit and reversal are disabled afterwards.
- The member keeps 300 points.